The focus-coloring text box in the edit GUI still carries a row-limit feature: with iMaxRows above zero it rejects text that has too many lines, puts back the previous text and can show strMaxRowsReached in a message box. This logic intercepts every text change and adds moving parts that the forms do not seem to need. It should be reduced to what is actually wanted, a text box that takes on the focus color, while designer-generated forms that still set iMaxRows and strMaxRowsReached keep compiling and loading unchanged.

Today AutoColoredTextBox overrides OnTextChanged. When m_iMaxRows is greater than zero and Lines.Length exceeds it, the override writes m_strLastText back into base.Text, moves SelectionStart to the end, optionally shows m_strMaxRowsReached, and returns without calling base.OnTextChanged. Otherwise it stores the current text in m_strLastText and passes the event on. Setting base.Text inside the handler raises TextChanged again. Subscribers never see the rejected edit. If the designer files only ever assign 0 and "", none of this runs, which I still want to confirm, and the override is dead weight on every keystroke.

I'm removing the OnTextChanged override and the m_strLastText field completely, so every text change reaches base.OnTextChanged. Deleting the iMaxRows and strMaxRowsReached properties would be cleaner, but the designer files assign them. Removing them would break the generated code, and regenerating every form is a much larger change. So the properties and their backing fields stay, and their XML comments say they are not evaluated. I also rewrite the class summary so nobody relies on the line limit. The OnEnter/OnLeave coloring with colFocus and m_colNormal stays exactly as it is.

One edge case matters. If any designer or code path does set iMaxRows to a positive value, that form loses its limit without any warning, so I should search the project for such assignments before I finish. A test should check three things: a box with iMaxRows set above zero accepts more lines than that; TextChanged fires for every edit; and the background still switches to colFocus on enter and back on leave.